The nester class's constructor still expects a file-info object for its last argument, while the board nester and the default-settings helper now work with a single render settings type. Callers cannot hand both nesters the same settings object. The constructor should accept that settings type so both nesters are configured the same way.

Today sy9gXGoRT3ngssljglK's constructor takes a binPath, the parts, a NestingLibPortConfig, a BoardEntity and a NestingFileInfo named fileInfo. BoardNester now takes a RenderSettings in the same position, and its CreateDefaultSettings returns one with Enabled set and all four margins at 0. So the two nesters disagree on what the last argument is. The smallest fix is to change only this parameter's type to NestingLibPort.Model.RenderSettings. I would rather do that than add a separate overload or convert between the two types. Keeping the name fileInfo, even though it now reads oddly, leaves the constructor body and its field assignments untouched.

I still need to check the field that stores this argument and every member that reads it. Any member of NestingFileInfo used there needs a RenderSettings equivalent, or compilation breaks. Every call site that builds this class, probably inside NestingOptimizer's nesting paths, must pass a RenderSettings. A test should build the nester with default settings (enabled, zero margins) and confirm placements match what the board nester produces with the same inputs.